The financial transfer report header and many other places reach the client name through the fully qualified path SULibrary.modSULIB.glbGenericas. That ties these forms to where the library keeps the object. References should use the unqualified glbGenericas so that the header text comes out the same but no longer depends on that path.

In frmCadTransferenciaFinanceira the spreadsheet header cell is built from Trim(SULibrary.modSULIB.glbGenericas.NomeCliente), then " - ", then glbUFPrefeitura. It is printed bold and centered in row locLinhaXLS and merged across columns 1 to 4. The same fully or partly qualified path appears in other forms, modules and classes for NomeCliente, CompletaComboBox and Rastreador. Some of those write modSULIB.glbGenericas and some write SULibrary.modSULIB.glbGenericas. I want one short reference everywhere so glbGenericas resolves through whatever the project imports. That way, if the object moves, only the import needs to change.

I am changing only the qualifier. Trim, the separator, the row, column, alignment, font size and style all stay as they are. The risk is name resolution. An unqualified glbGenericas must resolve to exactly one symbol in every touched file, and that still needs checking across the project, including any local or other-module symbol named glbGenericas. Each of these files has to be edited the same way. A test should check that the first header cell still reads the trimmed client name, " - ", then the UF.